The account audit-date update method never closes its database connection. Unlike PRIVILIXUpdateAccounts, it has no cleanup step, so every call can leave a connection open. It should release the connection on success and on failure, the same way the sibling method does.

The method picks a database instance and builds a PRIVILIXUpdateAccountAuditDate result. Its comment says it does the same update as PRIVILIXUpdateAccounts, except that rights are checked under the name "PRIVILIXUpdateAccountAuditList" and there is no finally block. The try/catch sets Status to FAILURE and copies the exception message into StatusDescription. After that, nothing closes the connection. Repeated calls can therefore build up open connections, and probably exhaust the pool, depending on how SolmeNo.DBUtils manages them.

I'll add a finally block after the catch that calls SolmeNo.DBUtils.CloseConnection(). That matches the sibling method's cleanup and covers both the success path and the exception path. I'll also cut the comment down to the rights-name difference only. Adding the result to the list happens after the block and doesn't touch the database, so I leave it where it is. I still need to check whether any caller relies on the connection staying open after this method returns. A test should confirm the connection is closed after a normal call and after a call that throws, and that the failure status and description are still reported.